The demo source-viewer service returns any file it finds in a demo's folder, whatever its type, such as a compiled binary or a config file. It should return only C#, VB and XAML source files and treat anything else as not found.

Today `FindSourceFile` only checks that `directoryName`, `demoName` and `fileName` pass `IsRelativeName`. It then resolves the directory, looks for demo folders matching `demoName + "*"`, and returns whatever file matches. Nothing limits the file type, so a request can name any file that happens to sit next to the sources. I add an allow-list check on the file name's extension to the same early-return condition. I keep it apart from `IsRelativeName`, because that rule also applies to directory and demo names, where an extension check makes no sense. An allow-list of `.cs`, `.vb` and `.xaml` is easier to reason about than trying to list every type to block.

I compare extensions with `Path.GetExtension` lowercased invariantly, so `.XAML` and `.Cs` are accepted. A name like `Foo.xaml.cs` counts as `.cs`. Empty names and names without an extension are rejected. A rejection returns null, the same as every other failure, so callers probably need no change. Tests should check that each allowed extension, in mixed case, still resolves. They should also check that `.config`, `.dll` and extensionless names return null even when the file exists.